The sample company script that the form tests load now seeds its own main store, a stock account set and some stock. This test's company setup still inserts a MAIN location and a STOCK account set itself, and it hard-codes the bin ids 1, 2 and 3 for the LEG, TOP and TABLE stock. Against the richer sample, those inserts probably clash, and the numeric bin ids may point at the wrong bins. The setup should build on what the sample already provides so that each item's stock still sits in its own bin and the bin-picking behaviour can still be tested.

The setup first splits the company install script on GO lines. It then inserts a MAIN row into tblInvLoc and a STOCK row into tblAccountSets. Next it adds three bins, L1, T1 and A1, to tblInvLocBin. Finally, for LEG, TOP and TABLE, it inserts rows into tblInv, tblInvExt and tblInvExtBin, and it passes the bin id as the literals 1, 2 and 3. That only works while the install script leaves tblInvLoc, tblAccountSets and tblInvLocBin empty, so that the three new bins take ids 1 to 3. The other tests that load the same script are dropping these same MAIN and STOCK inserts and counting on the sample's ten widgets in MAIN. So the script evidently supplies the location and account set now, probably along with at least one bin of its own. Repeating the inserts is redundant at best and a key violation at worst, and the literal bin ids can no longer be trusted.

I drop the two duplicate inserts and stop guessing identity values. The fourth element of each item becomes a bin code instead of a number. The tblInvExtBin row is then written as an INSERT ... SELECT that reads lngId from tblInvLocBin by strBinCode. The sibling tests are moving to the same lookup. I could have worked out the new ids by hand, but that ties the test to whatever the sample seeds today and would break again the next time the script changes. I also rename the tables bin from A1 to T2, to keep clear of any code the sample may already use. That still needs a check against the script.

The lookup has two edge cases. It filters only on strBinCode, not on strLocName. If a code appears in more than one location, the insert writes several rows, so the codes I pick must be unique across the whole seeded company. If a code matches nothing, the insert writes no row and raises no error. The failure would only show up later, when a line finds no bin, so a clear assertion on the bin makes that easy to diagnose. The tblInv and tblInvExt inserts for LEG, TOP and TABLE still use the STOCK set and the MAIN location, and now they rely on the script to provide both.

The test still has to prove what the comment describes. Each item's line should take that item's own bin without the bin picker opening. The assembled TABLE line should land in the bin whose available quantity equals the line's quantity of 1. I also want a quick check that each item ends up with exactly one tblInvExtBin row in MAIN, which confirms the code lookup matched exactly once.